When the event viewer is asked for a single event whose ID is not in the log, because it was deleted or cleared or the ID is simply wrong, the lookup in EventCollection fails with a null reference. It does not report the event as missing. Requests for details or contents of an unknown event should behave the same as for an event with no details: return nothing, or the usual empty result, and let the page carry on. This matters because the viewer is driven over HTTP, where stale or hand-edited IDs are common.

Four methods in EventCollection share one lookup. Each takes the log's document element, runs the EventLogSingleEventXpath resource with "{0}" replaced by the ID, and immediately calls SelectSingleNode("CompleteEventDetails") on the result. SelectSingleNode returns Nothing when no event matches. The chained call then dereferences Nothing before any of the later checks run. The two methods that go on to check `eventElement IsNot Nothing` already handle a missing CompleteEventDetails child, but they never get that far for a missing event. Each body is in a Try, so what happens to the exception depends on its Catch, and that still needs a look. At best a normal situation is handled as a failure.

The fix is to split the chain. I keep the event node in its own variable and leave early when it is Nothing, then select CompleteEventDetails from it as before. The early exit should match what each method already produces when it has nothing to give back. The first two build and return an XmlDocument, so they return Nothing. The last two have a local `value` that they return at the end, so they return `value` unchanged, the same as when the details element is absent.

I could rely on the Catch blocks to absorb the error. That would make the result depend on exception handling and probably log noise for an ordinary request about a deleted event. A helper that wraps the lookup would also work. Four local edits keep each method's return convention clear, though, and the XPath stays the resource it is.

The first two methods still DirectCast the CompleteEventDetails node, and they are left alone past that point. I leave the rest of their bodies as they are. Callers of these methods probably already deal with Nothing or an empty value, but that is worth checking in the viewer code that renders details. A test against the example site pins this down. The test deletes or clears the seeded Heartbeat events, such as "delete me" or "clear me". It then requests details for the now-missing ID and asserts that the response is handled without error. It also checks that an existing ID, found through IdOf, still returns its details.